The List & Label design-time support has several small defects. A registry key and the help form are never released. Choosing the automatic project type from the properties window leaves the file dialog options unset. A DesignerFunctionParameter value whose description contains a comma cannot be converted from a string.

In the designer's Initialize, regKeyCU is opened under the current user and read to decide whether to start the info dialog thread, but it is never closed. I'll close it at the end of that block. ShowInfoDialog shows a UIDesignerHelpForm modally and then drops it without disposing, so I'll dispose it once ShowDialog returns. In the branch where the project type is chosen through the properties window, projectTypeToSelect is taken from lstl.AutoProjectType, but SetFileDialogOptions is not called there. That branch probably needs the same dialog setup as the other paths, so I'll call it after the assignment.

The type converter splits the string on every comma and then requires exactly two parts. Any second field that contains a comma therefore throws ArgumentException. I'll limit the split to two parts so only the first comma separates the fields, and keep the existing trim and length check. A test should check that "a, b, c" converts with "b, c" as the second part, and that a string with no comma still throws.